The AI-retry helper inside RodadaGestor is being reworked. Its call sites currently pass the retry key, the operation label and the person's name before the work lambda. Every caller needs to follow one consistent argument order: key, then work, then label and person. That keeps the partial class files uniform, so the helper stays easy to read and to reuse, for example when understanding a client's message.

TratarTextoDoResponsavel reads the responsible person's text by calling this.Tentar. The key is "resptxt|" plus the chat and the last id, followed by the description "ler a mensagem do responsável", the name "Responsável", and then the lambda around LerTextoDoResponsavel. The result is a tuple of the reading and an error flag. The helper's name and parameter order are changing across the partial class to ComTentativas(chave, trabalho, descrição, quem). The new EntenderSeguro already uses that order. Any caller left on the old name would probably stop compiling.

The semantics stay the same here. The same key and labels pass through, and the tuple is still deconstructed into leitura and erroIa. The null handling that follows, which tells an empty reading from an error, does not change. I only rename the helper and reorder the arguments, so the key keeps its format and retry bookkeeping keyed on it is unaffected. The other media and audio call sites change in the same way. A test should check that a failing read of the responsible person's text still returns a null reading with the error flag set, and that a non-error empty reading still restores the seen mark.